Two bugs in the club rows. A row that once held a club and is then set empty still acts as a filled row. Clicking it should open the add-club panel, and it does not. Also, when the column dividers are rebuilt, the cloned dividers stay in the scene as leftover objects instead of being removed.

SetStateEmpty calls Initialize, hides clubRowFilled and picks the background. It never sets myBagState, so a row that was filled keeps its old substate. Its press and click handling still treat it as filled, and it never asks for the add-club panel. The fix is to set myBagState to ROW_MYBAG_SUBSTATE.EMPTY before hiding the filled child. Hiding the child alone cannot fix it, because the input handlers check the substate. Other places that assign myBagState probably still need a look for the same gap. A test should take a row, switch it to empty, send OnClick, and check that the add-club sub-panel is active.

In the divider rebuild, Destroy receives the UISprite component from columnDividers. That removes only the sprite, so the clone GameObjects pile up before the list is cleared. Passing columnDividers[i].gameObject destroys each whole clone. The master divider is still skipped by its name check, so it survives.